The code that sets up the phone's screen light uses a one-letter variable for the copied GameObject and a capital `L` for its Light. Next to each other, these two are easy to confuse and hard to search for. They should get descriptive names, matching a naming cleanup going on across the mod's other item scripts. The light's position, colour, intensity, range and other settings must stay exactly as they are.

Right now PhoneRing clones the fancy lamp's light object under the prefab. It keeps the clone in `l` and the Light component in `L`, then uses them to set the name "ScreenLight", the transform, point type, no cookie, no shadows, a pale blue colour, intensity scaled by 0.035, range 1.4, and enabled. `l` and `L` differ only in case, and `l` looks a lot like `1`, so reading or grepping this block is clumsier than it needs to be. I'm renaming the clone to `go`, which the codebase already uses for freshly instantiated objects. The Light becomes `screenLight`, which says what it is. LavaLamp has the same pattern, where I'm using `lavaLight`, and the names should match between the two.

This is a rename only. Every statement stays in the same order with the same values, and the comment about keeping 3.5% of the fancy lamp's intensity still applies. Both names are local to the method, so nothing outside it is affected. A test would only need to confirm that the spawned phone prefab still has a "ScreenLight" child set up as a 1.4-range point light with no shadows. Behaviour shouldn't change.